In the online match parser, the per-player lists filled from the "dat" and "data" fields carry the names startPositionsX and startPositionsZ, and the JSON arrays are StartPositionsX and StartPositionsZ. That is misleading. The fields hold the player's data for the current round and the previous round, not start positions, and they are passed to UsuarioOnline in that order. Anyone reading or changing this parser can easily confuse the two lists or assume they are coordinates. Please give them names that say what they hold. Parsing behaviour must stay the same.

Today, for each entry in the parsed object, the parser creates two empty lists of double. If "dat" is present and non-empty, it appends each element's Number to startPositionsX. If "data" is present and non-empty, it appends to startPositionsZ. Both lists then go as the last two arguments to the UsuarioOnline constructor. The existing comment already says "dat" is current-round data and "data" is previous-round data, so the X/Z position naming is simply wrong. The JSON array locals differ from the lists only by capitalisation, which makes it easy to use one in place of the other.

I will rename the lists to datos and datosAnterior, matching the Spanish naming used around them, such as puntuacionAntUsuario and alturaAnt. The arrays become arrayDatos and arrayDatosAnterior. The loop variable val2 becomes dato, which also avoids having it look related to the outer val. The "data" loop has a redundant (double) cast on Number, since the "dat" loop adds Number without one. I will drop it so both loops read the same; the values do not change. I am keeping the code inline rather than pulling the two near-identical blocks into a helper, so this stays a pure rename.

Behaviour must not change. The ContainsKey checks, the null and Length checks, and the argument order to UsuarioOnline all stay as they are, with current-round data before previous-round data. All the names are locals to this loop, so nothing else in the project should need updating, though a quick search for startPositions is worth doing. A test could feed an entry with distinct "dat" and "data" arrays and assert that UsuarioOnline gets them in that order. It should also confirm that a missing or empty array still gives an empty list.